The code that builds the report-failed error message casts the generic ReportDto to the base ReportDto twice. The comment says this is needed for the null check, but it adds noise. Simplify it so the failed-message check reads directly off ReportDto, while the error and out-of-date banners behave as before.

Right now the messages method casts ReportDto with "as ReportDto" into a local so it can use the null-conditional check on ReportFailedMessage. The string.Format call then casts again with a hard cast. The comment defends the first cast. But the class is generic over TReportDto, and the hard cast plus the access to ReportFailedMessage suggest TReportDto is probably constrained to ReportDto. If so, the members are already reachable on the generic property, and the null-conditional works on a reference-type constraint without any cast. I still need to confirm that constraint on the class declaration before relying on it.

I'll drop the local, the two casts and the misleading comment, and read ReportDto?.ReportFailedMessage directly. Inside the block, ReportDto is known non-null because of the "is true" check. Behaviour should not change. When ReportDto is null, or the message is blank, no error is added. Otherwise an error message is added, and the out-of-date banner code that follows is untouched. A test should check both cases: a null DTO or blank message gives no error, and a filled message gives the formatted error message.